Changed-records uploads fail for a table in a subfolder of the data folder, such as SUB\GMBIL requested as "CSUB\GMBIL". The import CSV path is built straight from the table name, so the backslash points into a subfolder of the import folder that does not exist. Such a table should arrive as one flat file, SUB_GMBIL.CSV. The same routine also leaves its temporary CSV behind when the query fails and does not release its SQLite commands. The progress bar doubles the record total, which no longer matches how records are counted.

In the changed-records upload I build csvFilePath by combining Settings.ImportFolder with the table name plus ".CSV". A table requested as SUB\GMBIL therefore gets a path with a folder part. On Windows that folder does not exist under the import folder, so the StreamWriter fails. I will replace the backslash with an underscore so the output is SUB_GMBIL.CSV, one flat file whose name still says where the table came from. I could create the subfolder instead, but the receiving side expects a single file per table in the import folder, so flattening the name is simpler and fits that layout. Only the output name changes. The table name used in queries and in the BCTABLE column stays the same.

On the error path after the query, I log the query and the error and then return, but tempCsvPath is left on disk. Each failed sync would leave another stray file. I will delete it before returning.

In the per-record loop, `command` is reassigned to conn.CreateCommand() several times: for the insert, the update, the LastModified select, and the repair update in the catch. None of the earlier commands is disposed. Over a large table that holds many unreleased SqliteCommand objects. I will dispose the current command before each reassignment and once more after the try/catch, before the progress check. I need to make sure no reader built on a command is still in use when that command is disposed. The select's result is read within the try, so disposing after the try/catch should be fine.

I will also drop the `totalRecCount *= 2` line. It assumed each record is counted once in uploadAll* and again in uploadChanged*, and I still need to check that curRecCount really advances only once per record now, so the bar fills once. The test should place a table at SUB\GMBIL.DBF, request "CSUB\GMBIL", and assert that SUB_GMBIL.CSV arrives with the expected row. It should also check that the existing GMBIL.CSV output is unchanged.